The scenery tests leave a few scripted-scene behaviours unchecked. Closing a dialog advances the state machine, but nothing checks that the game records the dialog as seen. A scripted camera shake has no test that the view moves during the shake and returns to its place afterwards. Changing the text of a dialog bubble that is already shown has no test that the old text fades out and the new text fades in, with alpha staying within 0..1. The camera-translation test also repeats its end position and uses loose fixed bounds. These scripted moments should be covered so regressions show up.

Right now the dialog-close test dispatches a DialogClosedEvent for "DIALOG_02", steps once, and checks only that the FSM reaches "After" and that no exceptions were thrown. That checks the flow but not the lasting effect, which is that the save data knows the player has seen the dialog. Adding an assertion on GameDataManager.Singleton.HasSeenDialog("DIALOG_02") fits into the same test, and that is better than writing a separate test that rebuilds the whole setup.

The camera-translation theory checks the mid-move x against fixed bounds of 0.5 to 14. Later it computes the end position from halfWidth inline. With ignoreLimits the 14 cap is wrong by a lot, since the target is at 30. I'd compute the end once before stepping, as 30 when limits are ignored and otherwise 15 minus orthographicSize times aspect. Then the mid check becomes "at least 1 and at most end minus 1", and the final check compares against that same value. That way both cases share one number, and the mid check really means "not there yet".

For the shake test, I'll use the Level() helper, let the camera settle, and then add a PlayMakerFSM state running Pankapu.Playmaker.CameraShake with Amount 0.5,0.5 and Duration 0.5. Per frame I'll compare cam.Position to cam.PositionWithoutShake. Random offsets can land on zero now and then, so I won't require every frame to differ. Instead I'll count the differing frames across 20 steps and require more than 10. After 30 more steps the positions must be equal again, which shows the shake actually stops at its duration and doesn't leave a residual offset. I should check that the FSM runs the state as soon as it's added. If it doesn't, the count would be low and the test would fail, which is informative anyway.

For the dialog test, I'll place an InGameDialog with ActivateWhenVisible off, show "Hello!", wait, then find the InGameDialogDisplay bubble and set "Goodbye, then!". Over 20 steps I'll record TextDisplay.color.a. Every sample must be within 0..1, because an overshoot in the fade maths is the likely bug. At least one sample must hit exactly 0, which shows the old text fully faded out before the swap. At the end the text must be the new one at alpha 1. If the fade takes longer than 20 frames, the final assertions would catch that too.

These need the Text helper and List<float>, so I should make sure System.Collections.Generic is imported in this file. Since other test files are moving to build actions directly and to shared setup helpers, I'll keep to existing helpers like Level, Add and Obj here.